The source preprocessor already splits one-line type and member bodies inside a type body ("enum Color { Red, Green }", "void F() { x++; }") so each part gets its own line. Inside method bodies it leaves compressed control flow alone. Examples are "foreach (int v in values) total += v;", "else x = 1;" and "try { F(); }". These lines keep header and statement together on one line, so later processing that works line by line sees them as a single unit. Inside code bodies, such one-liners should be split the same way type bodies already are: the header on one line, and the statement or block contents indented on the lines that follow.

Right now the line splitter only acts on inline braces when `enclosing == TypeBody`. The brace must sit at top level, and the header must either carry a type keyword or pass `IsBlockHeader` without being a property header. If neither applies, the method returns null and the line stays as written. So a code line in a method body such as "try { F(); }" or "if (x) { y(); }" is never expanded. A braceless statement after a control header has no handling at all.

I'll handle these as two cases. The first is braceless: a control keyword (if, else if, else, for, foreach, while, lock, using, fixed) followed by a statement on the same line. I need the index just past the header. For parenthesised keywords that means the matching close paren, which I can find with `_g305._g310`, the same matcher the brace code uses. For a bare "else" it is simply the end of the word. An "else if" has to skip the else and whitespace first, then match the if's parentheses. I check `StartsWithWord` so identifiers like "iffy" or "format" don't match. I also require "(" after the keyword, so something like a `using` directive or a local variable named `fixed...` doesn't count. When the remaining statement starts with "{" I leave it for the brace path. When it is ";" (an empty loop body) there is nothing to move. Otherwise I emit the header trimmed on one line, and the statement on the next, indented by one `unit`, with the trailing comment attached through `WithComment`. The header offset comes from the masked text. Masking probably keeps lengths the same, so taking the statement length from the end of `trimmedCode` gives back the real text.

The second case, braced one-liners in code, just widens the existing condition to accept `CodeBody` as well as `TypeBody`. I do this instead of writing a separate brace splitter, because the brace matching and line emission already exist. I still need to check that `IsBlockHeader` accepts code-level headers like "try", "else" and "if (...)". Object initializers and lambdas with braces ("var p = new P { X = 1 };") should probably stay out. That depends on `IsBlockHeader` rejecting them, so that needs a look too.

Tests should pin down: "foreach (...) total += v;" splitting into two lines, "else x = 1;", "else if (a) b();", a comment that stays on the statement line, "while (x) ;" staying untouched, "if (a) { b(); }" going through the brace path, and a parenthesis inside a string in the header not breaking the match.